The export dialog and the solution dialog are two near-identical copies of one form. Each has the same white panel, title label, close button, one crimson button per action and OK/Cancel handling. They differ only in their title key and the list of action keys. Any fix or look change has to be made twice, and the two copies can drift apart. I want a single dialog to serve both uses. Each should keep its current title, buttons and returned action, so callers see no difference.

Today FormDialogFile holds its actions in a static readonly array of "_PDF", "_XLS" and "_PRINT". It builds its layout in InitializeComponent. The panel height depends on the action count, the title comes from PipeFunction.GET_String("_Export"), and a loop adds one button per action with the action as its Tag. FormDialogSolution repeats all of this with "_Solution" and "_new", "_savenew", "_save", "_open". The only real differences are the title key and the action list, so the natural fix is to make those per-instance data and let the solution dialog derive from the file dialog.

I turn title and actions into readonly instance fields. I add a protected constructor taking a title and a params array of actions. That constructor must assign both fields before calling InitializeComponent, because the layout reads them to size the panel and create the buttons. The public parameterless constructor chains to it with "_Export" and the three export actions, so existing callers of FormDialogFile behave as before. FormDialogSolution becomes a subclass whose constructor passes "_Solution" and its four actions. Its own fields, handlers and layout code go away. I choose inheritance over a shared helper or a factory because callers construct FormDialogSolution by type and read its public action field, and both keep working unchanged.

The form's Name and Text are hard-coded to "FormDialogFile". I switch them to GetType().Name so the subclass reports its own name. A test should check that each dialog shows the right title and buttons in order, that each button's Tag is its action, that clicking one sets action and returns OK, and that the close button returns Cancel.